The timer coroutines and the race controller are cluttered with noise that makes simple conditions hard to read: doubled parentheses around negations, an explicit bool cast in a loop condition, a cast-to-object before a null check, fully qualified enum names in switch cases, and locals named exactly like their types. None of this changes behaviour, but it slows review and invites mistakes. I want these spots rewritten in plain, idiomatic C# so the intent of each check is obvious, with pause handling, tick registration and expiry callbacks behaving exactly as they do now.

In the timer, the tick coroutines test `!(utilityObject.OnTick(Time.deltaTime))`. The wait loops test `!(paused)` or `!(Game.Instance().paused)` before subtracting from `remainingWait`. `RegisterTickInterval` loops on `(bool) utilityObject`, and the expiry paths guard `OnTimeExpired` with `!((object) utilityObject == null)`. Each of these wraps a simple check in parentheses or casts that add nothing. The tick coroutine already writes `utilityObject && ...`, so the scriptable object converts to bool implicitly, and a bare `while (utilityObject)` probably uses that same conversion, keeping the destroyed-object check. I simplify the expressions and leave the logic alone.

The cast-to-object null check needs care. The comment says `UtilityObject` is not a UnityEngine.Object, so only a plain reference check applies. Writing `utilityObject != null` matches that only if `UtilityObject` does not overload `==` or `!=`. I still need to look at that class before relying on it. If it does overload them, I keep the reference comparison. Removing the explicit bool cast is only fine if `ScriptableUtilityObject` has no other conversion that would change overload resolution. The existing `&&` usage suggests it is the ordinary Unity conversion.

The same pass covers the race controller. The `global::TireType` qualifiers go, which is fine only if no nested or imported `TireType` would now shadow the global one; that is worth a check. Locals named `SwitchCamera` and `GarageButton` become camelCase, so `SwitchCamera` stops shadowing its type. The extra parentheses around `GetComponent` casts go too. Tests should pin that paused time is not subtracted, and that `OnTimeExpired` fires for a live object but not a null one. They should also pin that the interval loop stops once the scriptable object is destroyed.